The Galderex recipe export writes its characteristics (the schema's Caracts and the recipe's ValCaracts) in the order of the formulation parameter list, not in the order of the product's nutrients. The exported file should list nutrient characteristics in the same order as the composed product's compatible nutrients, so it lines up with what users see for that product.

Right now the export loops over NutrimentRepository.GetElementsFormulation() on the outside and over produitCompose.ListeNutrimentsCompatible on the inside. It skips parameters with no Code_formulation and adds a Lib_ and a Val for every nutrient whose CodeNutriment matches. Because the outer loop drives the order, the output follows the repository's parameter order. The product's own nutrient order has no effect. The nested scan also walks every nutrient once per parameter that has a Code_formulation.

I will swap the roles. I fetch the parameter list once, then iterate the product's nutrients, and for each one look up the first parameter with a matching Code_nutriment using FirstOrDefault. If no parameter matches, or it has no Code_formulation, I skip that nutrient. Otherwise I add the Lib_ and Val as before, with the same rounding through ReglesDArrondiOptimisation.ArrondiValeurNutriment and GetValueOrDefault.

One behaviour changes. If several parameters map to the same nutrient, the old loop emitted one entry per parameter. The new one emits only the first, which is probably what a well-formed mapping implies anyway. The skip test also moves from String.IsNullOrEmpty to IsNothing, so how empty formulation codes should be handled still needs a look.

A test should build a product whose nutrient order differs from the parameter order and check that Caracts and ValCaracts come out in nutrient order. It should also cover a nutrient with no mapped parameter and one mapped to a parameter without a formulation code.